UiObject hard-codes 4 in two places: as the size of its inbuilt component array and as the bound in GetComponent. Both should use the named limit, so changing the number of inbuilt component slots keeps storage and lookup in step without silent mismatches.

UiObject keeps its first components in m_compArray. The doc comment already says MAX_INBUILT_COMPONENTS of them live there, and any beyond that go in m_compList. Yet the array is allocated as new Component[4], and GetComponent checks anIndex < 4 before lazily creating an entry in the array. If MAX_INBUILT_COMPONENTS ever differs from 4, the code breaks in one of two ways. Indices past the array length throw, or indices meant for the array fall through to the list path, and components get split between the two stores. I'm replacing both literals with MAX_INBUILT_COMPONENTS. Adding an assert next to the literal would also work, but it is weaker, because the constant already exists and the comment names it.

This is part of a broader sweep. The same kind of cleanup is happening elsewhere: sprite flag 4 becomes Sprite.Flags.FLAG_RENDER, alignment bits become UiString.TEXT_ALIGN_*, and render type 2 becomes RenderObj.TYPE_UISTRING. Behaviour should not change as long as MAX_INBUILT_COMPONENTS equals 4, which I still need to confirm where it is declared. The code after the array branch also needs a look, so that the m_compList path indexes from the same constant. A test should fetch indices MAX_INBUILT_COMPONENTS-1 and MAX_INBUILT_COMPONENTS and check that each returns a stable, distinct component.